The clan statistics chart, and the emissions chart too, keeps showing its loading spinner after the chart has already drawn the current data. The spinner only goes away after some later parameter update. It should clear as soon as the chart has first rendered with data, so pages don't look stuck.

The field comment says `_lastStats` stays null until the first parameter set after the chart exists. In the emissions component, `IsLoading` is `Loading || _lastEmissions == null || !_chartReady`, and `OnParametersSetAsync` only records data once `_chart` is non-null on the client. The stats component probably follows the same pattern, but I still need to check that. On the first client pass the chart reference doesn't exist yet, so the field stays null. The chart then renders with the current data and `OnChartReady` sets `_chartReady`, but nothing records the data. The spinner therefore waits for an unrelated later parameter pass.

Recording the data in parameter handling before the chart exists would be wrong, because nothing is pushed there. The moment that actually puts data on screen is the chart's first render. So in `OnChartReady` I assign `_lastStats ??= Stats`. Using `??=` keeps a value that a parameter pass has already recorded. If `Stats` itself is null, the field stays null, and that case still needs a look. I'll apply the same fix to `_lastEmissions` and update the comments in both components.

A test should check three things:
- the spinner clears after the first ready event with no further parameter set;
- a later, different data set still triggers an update;
- an identical data set is not pushed again.